In the pick-up settings window, the quality toggles under ToggleGroup can be switched on together, so Blue and Purple can both be on at once. They are meant to act as a single choice. Turning one on should turn the others off, so the saved pick-up quality is always clear.

The Scenes setup adds a PickUpToggleView to each quality toggle under pickUp and sets its _quality. Nothing links the toggles to each other, though. Setting Purple's isOn leaves Blue on, and the window can show two qualities checked while only one pick_up_quality gets saved. I could rely on Unity's ToggleGroup component, but whether that component is attached and set up at runtime still needs checking. Wiring it in code is more certain. I collect the Toggle children of pickUp once, and in each one's onValueChanged I switch the others off when it turns on. When a toggle turns off, the listener does nothing, so the nested calls triggered by other.isOn = false stop at once.

The existing service test sets Purple and then checks that pick_up_quality is 4. I extend it to turn Blue on first, then Purple, and assert that Blue is now off. That pins down the exclusivity, and the saved quality and level assertions stay the same.